The budget window's code-behind has piled up clutter that makes it harder to read and causes compiler and IDE warnings. There are locals that are assigned and never read, a leftover `StringBuilder` and date in the Yahoo data method, copies of parameters that add nothing, throwaway objects created only to be overwritten in the save loop, casts that change nothing, and an import that is no longer needed. The user class constructor also builds a ledger object it never keeps. I want this dead code gone, with no change to what the user sees or to what gets saved.

Several spots in this file do work that nothing uses. The Yahoo data method sets `YahooDataResult` to an empty string, creates `DateTime.Now` and a `StringBuilder`, and returns "" without touching either. `ReceiveTransaction` copies `dte` into `mydte` and then uses only the copy. `closeAllUIElements` creates a new `Transaction` and a new `Stock` up front, then overwrites those variables on every loop pass before adding them to `Ted.UserDB`. The pie series cast each `GetMonthlyOutput` entry to `double` before passing it to `ObservableValue`. In the user class constructor, a `YearlyLedger` for "2019" is built into a local that goes out of scope at once.

I am taking each item out where it stands and leaving the structure alone. For the save loops I could replace them with a single range add, but adding `userTrans[x]` and `userStock[x]` directly keeps the same order and the same references and is the smallest safe step. The cleared lists are still filled in index order, and `SaveUserData` still runs after the transactions are copied. Once the `StringBuilder` is gone, `System.Text` has no other use in this file, so that import can go too. I still need to check that nothing else in the file relies on it.

There are a few places where dropping code could change behaviour. The `(double)` casts only make sense to remove if `GetMonthlyOutput` already yields a type that converts implicitly to double. It is probably double or float, but if it were decimal the build would fail, so I need to look at its declaration. Removing the `new Transaction()`, `new Stock()` and `new YearlyLedger("2019")` calls is only harmless if those constructors have no side effects, such as registering themselves somewhere or touching shared state. I need to confirm that for each of them. The Yahoo method still returns "" and still resets `YahooDataResult`, so callers see the same result.

No new behaviour needs testing, so the checks should guard against regressions. Adding a transaction and then editing one through `updatingIndex` should still store the given date string. Leaving the page should save the same transactions and stocks in the same order, along with the goals. The pie chart should show the same income, expense and investment values as before.